The app project builds only for Windows. MauiProgram and many views reference WinUI, AppWindow and Windows.* namespaces directly, so any other target framework fails to compile. The app should build for non-Windows targets and keep all existing Windows behaviour: backdrop, fullscreen presenter and native progress and button tweaks. Host diagnostics should also be configured explicitly for the kiosk.

Today MauiProgram imports Microsoft.UI.Windowing, Microsoft.UI.Xaml, OblaRo.App.WinUI and Windows.Graphics without conditions. Inside ConfigureLifecycleEvents it calls events.AddWindows to clear the SystemBackdrop and switch AppWindow to a FullScreen presenter. None of these types exist outside the Windows target, so the compiler cannot resolve them there. I am wrapping those using directives and the whole AddWindows block in #if WINDOWS and leaving the lifecycle lambda empty on other platforms. The other option is moving this into partial platform files, but that touches more structure, and the rest of the project is taking the same inline-guard approach for ProgressBar.IsIndeterminate, WindowsNativeButtons and the pointer handlers. I am also passing kiosk: true to PaidSaleDiagnostics.ConfigureHost. That overload still needs checking in Core.

Other code has to be guarded as well: PairedBluetoothDevice.NativeInfo, SuperLiteAppearance's mappers, the WebView2 and media usings, and whatever depends on them. Windows behaviour should not change. A test should build every target framework and confirm that the Windows build still sets the full-screen presenter and clears the backdrop.